When a GSTR-1 upload hits the per-payload record limit just as the credit/debit notes for registered dealers (CDNR) move on to a new buyer, the payload gets a buyer entry with no notes. That leftover entry should not be sent. The notes already counted should still go, and the rest should follow in the next payload.

The CDNR builder groups notes by buyer GSTIN and advances the shared record counter as it adds each note. From the new test's expectation, the fixture Register() probably already holds a note CN-1 for one buyer. I add CN-2 for a different buyer, 27AAACR5055K1Z7, and set the limit to 1. After CN-1 the counter reaches the limit. The builder then reaches the new buyer and apparently creates and attaches that buyer's entry before it checks the limit, so it adds no note and leaves an empty buyer behind. The fix belongs in AssignCdnrtoJson: check the limit before attaching a new buyer, or drop a buyer that ends up with no notes.

The GSTR-1A upload has the same boundary problem. It tries a schedule while the count is at most MaxPayloadRecords, and it treats any non-null section as a transaction. I change it to run each schedule through BulidPayload.BuildSchedule only while the count is below the limit, and to count a schedule as found only when it writes records. The test runs through BuildSchedule with a limit of 1. It should pin down exactly one buyer in cdnr, holding the single note CN-1 and no empty second buyer.